The class that adds and removes cube role members is hard to read because its names are cryptic or misleading. The Analysis Services helper field and its error variable use an unclear abbreviation, and the Oracle parameter lists are called "parame". The private logging method is named as if it writes to a file, but it runs a database query. The flag returned by AddNewMembers is called saveLog even though the log is written only when it is false. Rename these so the code says what it does, without changing any behaviour.

Right now the class keeps an AnalysisService instance in a private field named anser. Every operation goes through it: CheckState, ConnectAnalysisServices, UpdateDB, Disconnect, DeleteNotFound, AddNewMembers and DeleteMembers. The error text that the connect step returns through an out parameter lands in anserErrorMessage. The name is unclear, and anyone new to the file has to look up the type to learn what it holds. I'll name the field analysisService and the error local analysisServiceError, so both match the type they come from.

The logging method is the more misleading name. saveToLogFile never writes to a file. It reads the SQLQueries path and Oracle connection settings, builds a list of OracleParameter values and runs the "saveToLog" query through logTable.ExecQuery. I'll call it saveToLog, which matches the query it runs, and update the region marker and the summary comment to the same name. The method has no access modifier, so it is private. Its only callers are probably Add and Delete in this class, but I'll search the project to be sure nothing else refers to it by name. One thing needs care here: the "saveToLog" string passed to ExecQuery is a key into the query file, not a method name. It has to stay exactly as it is, even though the method now shares its spelling. The Oracle bind names such as "action", "createddate", "sitegroup" and "sitegroup2" also stay untouched.

In Add, the result of AddNewMembers is stored in saveLog, and then the code logs when !saveLog. Read as written, it seems to say "log when we should not save the log", which is backwards. The comment already says the entry is written only when the call returns false. So the true result probably means nothing changed, for example because the member was already there. I'll name the variable unchanged, so the condition reads "log when something changed". I'm only renaming. I am not flipping the boolean or adjusting the call, because that would change when CREATE rows get written.

The two "parame" lists, one in saveToLog and one in getCubeName, become "parameters". Each is local to its own method, so the rename cannot leak elsewhere. The same goes for analysisServiceError, which is local to the connect method.

Behaviour has to stay identical. errBuilder still collects messages across calls and is never cleared. The connect method still compares err against the same cube-not-found message text and appends err and the connection error under the same condition. Delete still logs DELETE every time. The ".role" suffix is still stripped before each AnalysisService call that takes a role name. I'm deliberately leaving any oddities in that logic for a separate, behaviour-focused change, so that this rename can be reviewed purely as naming.

To verify, the project must build cleanly. A check around Add should confirm that a log row is written only when AddNewMembers reports false, with action "CREATE" and the same cube group and cube name as before. Delete should always write a "DELETE" row. The query key passed to ExecQuery should still be "saveToLog". Error text that comes back from the connect, add and delete paths should end up in errBuilder exactly as it did before.